Several identifiers in the setup code are misspelled or misleading, which makes the code harder to read and search. The static data-access class exposes a setting called `AssablyDir` that should be spelled `AssemblyDir`. Users of that property must use the corrected name. The date-settings methods take a mail-server parameter spelled `stgrMailServer` instead of `strMailServer`. The XML builders in the DSN save routines use a StringBuilder named `sbTest`, though it builds the request XML. Some string helpers also name plain string parameters with an `sb` prefix. The wanted result is consistent, correctly spelled names with no change in behavior.

Right now the form sets `Data.AssablyDir` to a fixed bin directory when it starts up. The data class stores that value and passes it to the `WCFBaseService` constructor, both for the main service and for the patch service. The name is a misspelling of "Assembly". Anyone who searches for the assembly directory setting will not find it, and the backing field `m_assablyDir` has the same problem. I want to rename the public property to `AssemblyDir` and the field to `m_AssemblyDir`. That means I have to update the declaration, the two `WCFBaseService` call sites, and the assignment in this form at the same time. Otherwise the build breaks. Before I finish, I still need to search the rest of the solution for any other reader or writer of `AssablyDir`.

`PatchDateQuery`, `PatchDateSave`, `SetWorkSiteOperSave` and `SetWorkSiteBizSave` each take `stgrMailServer`. This is a transposed-letter version of the `str` prefix that every neighboring parameter uses. The parameter is private and only used locally. Each method puts it into the `string[]` passed to `_SCMSetup_WorkInfo`, between `chSecu` and `strMailID`. Renaming it to `strMailServer` in both the signature and the array keeps the parameter order and the array position exactly the same. Callers pass arguments by position, so they are not affected. I will still check that no caller uses a named argument `stgrMailServer:`, because that would stop compiling.

In the two DSN save routines, the StringBuilder is called `sbTest`. The name suggests throwaway test code, but this builder assembles the `<ROOT>` document (DataBlock1 through DataBlock5 in the `S0` routine, DataBlock3 in the `S1` routine) that gets sent as the last element of the array for `_SCMSetup_Dsn`. I'll rename it to `sbXml`. The calls to Append, the element text, the `S0`/`S1` codes and the target execute methods (`ExecuteCommand` versus `ExecuteCommandMinenor`) all stay as they are. Renaming every occurrence inside each method matters, because a missed reference would fail to compile instead of failing quietly. That is reassuring for a rename like this.

While I'm doing this cleanup, some other small things in the same area are worth fixing. In the util class, `CheckXml` and `EncryptData` call their string parameter `sbData`, which hints at a StringBuilder. It should be `strData`, and the escaping and encryption logic stays unchanged. The delete-tag loop can use `ii++` in place of `ii=ii+1`. FrmMain has a `using ABD = System.Data.SqlClient` alias that looks unused. If nothing refers to `ABD`, removing it is harmless. There is also a standalone `Util.ToString(drMinenorCust, "SiteInit")` call whose result is thrown away. It probably does nothing useful, but I need to confirm it has no side effects before I drop it.

I choose plain renames over something like an obsolete forwarding `AssablyDir` property. As far as I can tell, this is application code and not a published library. Keeping the misspelled alias would only make the confusion last longer. If the project search finds an external consumer, I'll reconsider.

No behavior should change, so the useful checks are regression checks. The solution has to build cleanly. A save through the DSN routines should still produce the same XML string for the same grid contents. The WorkInfo calls should still send the mail-server value in the same array position. The WCF service should still receive the configured directory through `AssemblyDir`.